The runtime code is full of explicit double casts and conversions that do nothing, such as casting integer pixel sizes to double before they are returned as double or divided. They clutter the arithmetic. Please remove the redundant ones without changing any computed value.

In this file, PixelWidthF and PixelHeightF return (double)PixelWidth and (double)PixelHeight from double-typed getters. The conversion happens implicitly anyway, so the casts add nothing. XFromPixel and YFromPixel cast both the pixel argument and the pixel dimension before dividing. Only one floating operand is needed to avoid integer division, so I keep the cast on xpixel and ypixel and drop the one on PixelWidth and PixelHeight. Removing both would silently truncate to integer division if the dimensions are ints, which they probably are. That is the one edge I have to get right here.

The same cleanup runs through the other runtime files. MaxIndex times a double expression, 1.0 / iterations, and viewport sizes assigned from the pixel dimensions all convert implicitly. Convert.ToDouble on entries from ToDoubleArray is probably a no-op, but I should confirm that the method returns double[]. A test should check that XFromPixel and YFromPixel still give fractional results for pixels between the edges, and that the interpolation functions and the iteration formula give the same values as before.